The disaster recovery commands send the storage device as the name of a StorageDeviceEnum member, so renaming a member silently changes the message. The remote protocol's message factory now takes a typed storage value, so these commands need to send the device in that form.

Right now the prepare-storage-space command sends a message only when a file is selected and StorageSelectedIndex equals MicroSd or Usb. It turns the index into a string with Enum.GetName on StorageDeviceEnum and passes that string with a literal 1. The message depends on member names, which is fragile. The factory's DisasterRecoveryPrepareStorageSpaceCommandMsg now takes the device index and a bool, so I pass _vm.StorageSelectedIndex and true in place of the name and 1. I'll update the comment to say the index is sent as the device number, in StorageType's order.

The other commands move the same way. Backup, restore, fast backup and planned backup cast the index to StorageType. The get-space request no longer takes a device at all. The MicroSd/Usb guard stays, so other indices still send nothing. One assumption needs care: the factory must treat the integer in StorageType order, which matches StorageDeviceEnum. A test should check that MicroSd and Usb produce the expected device number with the flag true, and that any other index sends nothing.